The research timer setup passes ResearchType.MULTISEARCH to TimerManager.AddTimerItem through an explicit (object) cast. It is noise and hides the actual argument type. The call sites should read cleanly and keep exactly the same runtime behaviour.

When no main or sub timer exists yet, the main- and sub-slot timer setup calls TimerManager.instance.AddTimerItem with ResearchType.MULTISEARCH wrapped in (object). The cast adds nothing. If that parameter is typed object, the enum value converts implicitly and is boxed either way, so the callbacks ResearchMainSlotCompleteCallback and ResearchSubSlotCompleteCallback get the same value. The same kind of redundant cast cleanup applies elsewhere in Player.Bg, including the Damage call and the IBgRebuildable accesses on the trojan horse, so this is part of one consistent pass.

I am only dropping the cast, not changing the signature or adding a typed overload. The one risk is overload resolution. I still need to check that AddTimerItem has no overload taking an int or an enum-typed parameter that would now bind instead and change behaviour. A test should confirm that both completion callbacks still receive MULTISEARCH as their argument.